The offline-earnings code in GameManager is hard to follow because several locals have opaque names. The load path uses `t2` and `loadedC`, and the offline reward calculation uses `b` for the mining rate. Anyone reading or changing how bitcoins are credited after the player returns has to keep decoding them. I want these locals to describe what they hold, with game behaviour left exactly as it is.

When a save exists, the load path reads the JSON from PlayerPrefs under "save". It captures the current time into `t2` and deserializes the JSON into `loadedC`. Both go to `valueAsigner`, which already calls its parameters `loadO` and `loadTime`. Inside that method, `b` holds `MainPlayer.miningRateperSec` and is used when no boost was active at save time (`!loadO.clock1ative`). In that case the player gets `deltaSeconds * b` bitcoins. None of these names match what the values mean, and `t2` even hides that it is the same value `valueAsigner` names `loadTime`.

I rename only the locals: `t2` becomes `loadTime`, `loadedC` becomes `loadedSave`, and `b` becomes `miningRate`. That keeps the caller's naming consistent with the callee's parameter. I leave `valueAsigner`, `clock1ative` and the `SavableObject` fields alone. Those names likely tie into serialized JSON keys or other callers, so renaming them would need a wider review and could break existing saves. `b` has no other use later in `valueAsigner`, not even in the double-rate paths, so none is missed. A test should load a saved state with a known `timeOfSave` and confirm the credited bitcoins are unchanged.